Several bugs in the game's networking and menu code need fixing. When the controlling player signs out at the title screen, the game should go back to the Press Start screen. Instead the sign-out handling looks the gamer up again after they have gone. When a gamer the roster does not know leaves, the first lobby entry is deleted. Rejoining a session does not add the local best time again. Repeated session searches keep old results around. The stick-angle maths mixes degrees with radians. One menu switch keeps handling input in the same frame.

The sign-out handler compares `args.Gamer.PlayerIndex` with `controllingPlayer`. It then checks guest status through `Gamer.SignedInGamers[args.Gamer.PlayerIndex]`. By the time a sign-out event fires, that slot is probably empty, so the lookup can return null and throw before the state is reset. The event args already carry the gamer that signed out, so I'll read `IsGuest` from `args.Gamer` directly. A test should sign player one out from the title screen, step once, and expect the state to be "PressStart".

`GamerLeft` sets `ind` to 0 before it searches for the departed gamertag. A gamer who is not in the roster therefore removes slot 0, and a real player disappears from everyone's lobby. I'll start `ind` at -1 and return early when nothing matches, so an unknown departure leaves the array alone. In the same area, joining sizes a fresh `gamersInServer` from the MaxPlayers property but never clears `MyTimeAddedToList`. After a second join, the flag probably still says the local time is listed even though the new array is empty, so I'll reset it at that point. Each refresh of the server search overwrites `availableSessions` with a new `EndFind` result and never disposes the old collection. I'll dispose the previous one, if there is one, before replacing it.

In the menu, after focus moves to `JoinGameM` the method keeps going. The later previous/next key checks can then act on the same frame's input. Returning right after the switch keeps one press to one move.

The angle helper computes `2 * (90.0 - A2) + A2`, where `A2` comes from `Math.Atan` and so is in radians. The other branches already use `Math.PI`, so the fix is to use `Math.PI / 2` rather than converting everything to degrees. A test should check that a stick pushed into the upper-left quadrant gives an angle between π/2 and π, and one pushed into the lower-right quadrant gives an angle between 3π/2 and 2π. The sliding code elsewhere uses `.5f` as an approximation of π/6 and never clears `angleFactor` when horizontal movement stops. That needs the matching fix so the slot positions line up with these radian values.